Looking up target compound rows can fail or return the wrong rows when the application runs under a locale whose number formatting differs from invariant, for example one using a comma as the decimal separator. The lookup must find the same rows whatever culture the machine is set to.

The code builds a DataTable Select filter by passing BatchID, SampleID, MZ, compoundName and TuneStep to string.Format with no format provider, so the current culture is used. The filter expression language expects invariant formatting. If MZ or any other of these values is a non-integer numeric type, a culture such as German writes "12,5". The filter then becomes malformed or compares against the wrong value. The result is an exception or zero rows, depending on the user's regional settings.

The fix is to pass CultureInfo.InvariantCulture to that same string.Format call and add the System.Globalization using. I prefer that to converting each argument separately, because it covers every placeholder at once. The escaping of single quotes in CompoundName stays as it is. Other Select or Format calls in the project probably have the same issue and need a look. A test should set the current culture to one with a comma decimal separator, use a fractional MZ, and confirm the expected row is found.